When a driver card file with activity days is open, the PDF menu's day picker starts with the first day already selected. Choosing that first day then does nothing: no report is built and no save dialog appears, so the earliest day's activity report cannot be produced from the menu. Picking the first day should open its report's save dialog, as picking any other day does.

The menu builder fills a ToolStripComboBox with one entry per activity day, formatted from the first four bytes of each day. It then sets SelectedIndex to 0 before attaching combo_SelectedIndexChanged. That keeps menu construction from producing a PDF, but it also means the first day is already selected. Reselecting the current item raises no SelectedIndexChanged, so the first day's report cannot be reached. The fix is to start the combo with SelectedIndex set to -1, so nothing is selected. Building the menu still fires no handler, and any pick, including index 0, counts as a change. The existing guard that skips the combo when the day list is empty is still needed, because an empty combo has nothing to pick. Its comment has to be reworded, since it no longer depends on selecting index 0. Whether combo_SelectedIndexChanged copes with an index of -1 is probably moot, because the handler is attached afterwards, but it still needs a look.

The test opens vu.ddd and finds the combo under the PDF menu's selected-items submenu. It sets SelectedIndex to 0 and asserts that a save dialog appears. Because the dialog is modal, a WinForms Timer closes any form other than the main one and records that one appeared.